Saving a schedule's run days is not atomic. The method deletes every existing run day for the schedule and then re-adds the flagged ones. If anything fails partway, such as an array with fewer than 42 flags, the schedule is left with no run days or only some of them. Replacing the set should be all-or-nothing, so a failed save leaves the previous run days intact. Separately, two loaders that read run days throw a NullReferenceException when the query itself fails, and that hides the real error. The original error should surface.

Right now saveAllRunDays gets a connection, either the supplied one or a fresh one from DBUtil.GetConnection, but never uses it. It calls deleteBySchedID() and then store() for each flagged day. Each of those opens and closes its own connection when none was supplied, so there is no shared transaction. The loop reads rundays[0] through rundays[41]. A shorter array throws IndexOutOfRangeException after the delete has already committed, and the schedule loses its days. Any insert failure midway leaves the set partly written.

My fix is to begin a transaction on cn and run the delete and every insert as commands bound to that transaction. I commit after the loop and roll back in the catch before rethrowing. I could instead pass the transaction into deleteBySchedID and store. But store() first checks a count to choose between insert and update. Right after the delete, every day takes the insert path anyway, so inlining the plain insert with SchedID and getRunDay() is simpler and skips that extra query. The SQL has to match what those helpers use, which is delete from RunDays where SchedID = ? and insert into RunDays (SchedID, RunDays), with integer parameters. I still need to check that a supplied externalConnection is open and has no transaction of its own pending. If it does, BeginTransaction would probably fail. The finally block still closes only connections this method opened.

In the two loaders, the finally block calls rdr.Close() unconditionally. If ExecuteReader throws, rdr is still null, and the NullReferenceException replaces the real exception. A null check fixes both. Their connection handling stays as it is. One closes only when no connection was supplied, and the other always closes.

The test should save days 1 and 4 for a schedule id, say 3001. It should then call saveAllRunDays with a seven-element array and assert that IndexOutOfRangeException propagates. Finally it reloads through getAllRunDaysForThisSchedID and checks that exactly days 1 and 4 are still there, which shows the rollback restored the deleted rows. The rethrow keeps the original exception type, which the test depends on. Extra flags beyond 42 are still ignored.